The answer values of AsyncMessageResult are being renamed from all-caps (YES, NO) to Pascal case (Yes, No) to match the usual .NET naming. Every dialog callback in the resource manager still compares against the old names, so once the rename lands nothing builds. All call sites need to use the new names, and dialog behaviour must not change.

In this CMS model, the handlers for deleting CMYK input profiles compare e.result with AsyncMessageResult.YES and AsyncMessageResult.NO. The option dialog's Yes branch calls DeleteCmykInputProfileSelectedItems with force set and sameway passed through. Its No branch removes the first entry from names and types. The plain warning's Yes branch does the same forced call. Those references break once the enum members become Yes and No. I could keep the old names as aliases inside the enum, but that leaves two spellings around indefinitely. Updating each comparison keeps the code base consistent.

The change is purely the identifiers. The branches, the recursion arguments and the sameway handling stay exactly as they are, and so do the comments that describe YES and NO. The same edit is needed in the printer models, the color-replace view model and probably other callers still to be found. Building the whole solution is the real check, because any reference I miss fails to compile. A test should confirm that a Yes answer still leads to a forced delete and a No answer still skips the item.